When the font on a display setting (here, the pin note setting) is replaced and later set back to an earlier font instance, editing that font raises the Font change notification more than once. Each edit should report Font exactly once, however often fonts are swapped and read, so listeners don't react twice and handlers don't pile up.

Right now the Font getter remembers the last font it hooked in `_fontWithHandler` and attaches a new lambda to `PropertyChanged` whenever the stored instance differs from it. That only remembers one instance. If I read font A, switch to B and read it, then switch back to A and read again, A gets a second lambda, and one edit to A fires `OnPropertyChanged(nameof(Font))` twice. Because each lambda is a distinct delegate, there is no way to unsubscribe it later, so the field-based guard is the only protection, and it is too weak.

I'll move the handler body into a private method, `OnFontPropertyChanged`, and in the getter unsubscribe it and then subscribe it again. Delegates built from the same method on the same target compare equal, so the `-=` finds an earlier subscription, and it does nothing if there is none. A font instance then holds at most one handler from this setting, and `_fontWithHandler` can go. Older fonts that are no longer stored still keep their handler. That is not what this change targets. The same pattern is in the sibling line and font settings and needs the same edit. A test should swap fonts A→B→A, reading Font each time, then edit A and assert Font is raised exactly once.